The pause menu still reaches the evaluator through the old DSP bridge singleton. The rest of the code now gets the evaluator from the current exercise song. Evaluation should pause while the pause menu is open and resume when it closes, through the same source the rest of gameplay uses.

Right now PauseMenuPage.Open sets PauseEvaluation to true on the WelEvaluator it gets from LanleTor.DSPBridge.GetInstance(). Close sets it back to false. Other callers are moving to LanleTor.Instance.GetExerciseSong().GetWelEvaluator(), including EvaluatedPlaybackController, TunerController, DSPInstUtils and VoiceRangeHelper. If the pause menu keeps using the bridge, it could flip the flag on a different evaluator than the one gameplay reads. It could also stop compiling if the bridge goes away. I'll switch both Open and Close to the exercise-song accessor, so the pair works on the same object everyone else uses.

Nothing else in the menu changes. MissionAnalytics tracking and SetupButtons stay as they are. The close tracking is still gated on MainGameplayController.Instance.IsPlaying(). One edge case needs a look: GetExerciseSong() may return null when no exercise is loaded. A test should open and close the menu during play and check that PauseEvaluation on the exercise song's evaluator becomes true on open and false on close.